The jpeg2000 video encoder definition no longer lines up with the shared enums it uses. It refers to an option-flag member and to color-format and endianness members whose names the current AvOptionFlags, ColorFormats and Endian enums probably no longer contain. Sibling encoders such as jpegls, huffyuv, sgi and tiff are being moved onto the new naming at the same time. jpeg2000 should build against the current enums and declare the same ten pixel formats, in the same order and with the same byte order, so that encoder metadata stays correct and the library compiles.

Right now jpeg2000 builds ConstFlags1 from AvOptionFlags.Video and Encoding. Its pixel-format list uses PascalCase names such as RGB24, YUV444P, Gray, PAL8, Rgb48 and Gray16, paired with Endian.Little or Endian.Big. The shared enums have moved to ffmpeg-style lowercase names like rgb24, yuv420p, gray16 and pal8. Endianness is now LittleEndian, BigEndian or Unspecified, and the video option flag is now VideoParam. The sibling encoders already use these names. So this file probably fails to compile until it follows suit, and a working build depends on it.

I'll rename each member one for one and keep the data exactly as it is. That means the same order, RGB24 first and Gray16 last. The eight 8-bit formats stay little-endian, and rgb48 and gray16 stay big-endian, which is what the existing doc comment describes. The comment itself can stay. I considered using Endian.Unspecified for the 8-bit formats, as tiff and sgi do, but that would change behavior and is not part of this work, so I leave it.

Other encoders also drop GeneralCaps.LossyLess and switch ThreadingCaps.FrameThreadSafe to Frame. jpeg2000 already declares GeneralCaps.None, so that needs no change here. Its ThreadingCaps value is not among the lines I'm touching, so I should check it against the renamed enum too.

Any remaining files in the sweep that still use the old names need the same treatment. A test should check that jpeg2000 reports the flags VideoParam | Encoding and exactly these ten formats with their endianness, in this order.